Many source files in the data proxy and client model code carry using directives for namespaces they no longer reference. This clutters file headers, hides real dependencies between projects, and makes later cleanup or project splitting harder. Each file should import only the namespaces it actually uses.

This file in Library.DataProxy.Model imports DataRepositoryShared.Documents, .Internal, .ReportModel and .Utilities, along with ALNEVIO.RSProduction.Framework.Data.Model.Compression. I believe nothing in the file uses any of them. It keeps System.IO.Compression, DataRepositoryShared.Syncronization, the Framework Data.Model, Infrastructure, Infrastructure.Messages and UI.Model namespaces, and Microsoft.Practices.Unity. The same kind of dead imports appear in many sibling files across the client model and proxy code, so I am doing this as one sweep and not file by file.

The risk is an import that only looks unused: an extension method, an attribute, or a type resolved through a namespace that gets removed. The Compression namespace needs care because System.IO.Compression stays, so I need to confirm that no type name becomes ambiguous or now resolves to a different type. The main test is that the whole solution builds cleanly with no new warnings. I also want to run the existing tests to confirm nothing behaves differently.